The payback tool's PDF report only works on Windows. The logo in the footer and the cover picture are loaded from paths written with a backslash, so on Linux or macOS the images are not found and the report cannot be built. The emissions data and the default settings and options files have the same problem. The report, its images and these data files should load on any operating system without changing how the report looks.

Right now the report builder passes the literal strings "Images\\Logo.jpg" and "Images\\Cover.jpg" to AddImage. On Windows the backslash is a directory separator. Elsewhere it is just a character in a file name, so the lookup fails. The renderer is also built with PdfDocumentRenderer(true, PdfFontEmbedding.Default). That ties this code to a specific PdfSharp overload, and I suspect the library build we need on other platforms does not offer it, or marks it obsolete. If so, the parameterless constructor is the one to use.

I could swap in forward slashes, since Windows accepts them too. But System.IO.Path.Combine states the intent and matches what I'm doing elsewhere. Emissions.xml under Data and the copied Options/Settings.xml and Options.xml get the same treatment. The company and product folder under LocalApplicationData becomes a multi-argument Combine instead of a formatted "{0}\\{1}". The image and Emissions.xml paths stay relative, so they still resolve against the working directory, just as they do today. I am not changing that here, but it probably needs a look if the tool is started from another directory.

Dropping the explicit arguments carries a risk. Whether the output still uses Unicode text and embeds fonts in the same way depends on the library's defaults. The disclaimer contains a curly apostrophe in "Jaltelio’s", so a test should generate a report and check that this character renders correctly, not as a placeholder. The test should also confirm that the logo shows in the footer at height 18 and that the cover image appears on the first page. It is worth running on both Windows and a non-Windows system.